On Mono, editing one of the W-2c amount boxes on the Form 499R-2c (rev0911) screen does not update the computed difference and total fields. The recalculation runs before the typed value reaches the underlying row, so stale figures are shown and saved. Results should match Windows.

The shared Validating handler covers all the corrected and difference NumericTextBoxes and calls ComputeForm straight away. On Windows the binding has already written the box's text into the tblF499R2cW2c row by then. Mono pushes the text only after the handler returns, so ComputeForm reads the old value. The current test works around this by calling WriteValue on the "Text" binding itself. I'll make the handler write the sender's "Text" binding first, but only when that binding exists, since not every control on the list may be bound. Writing again on Windows should be harmless. I'll drop the manual WriteValue from the test.

There is a second gap. ComputeForm sets row fields directly, and Mono doesn't repaint the bound boxes afterward. So the end of the compute routine needs a ReadValue over every binding in the CurrencyManager. The test should check three things after typing "1,500.00" and saving: WagesDiff is 500, TotalWagesCorr is 1500, and the TotalWagesCorr box shows the formatted text.